Two problems in the sale items screen. A line with zero or negative quantity is still accepted when discount or surcharge keeps its total above zero. Removing an item drops it from the item list, but its row stays in the grid. Both should be fixed so the screen matches what is actually being sold.

The validation only looks at the line total: quantidade times valUnitario, minus desconto, plus acrescimo, rejected if zero or below. With a negative or zero quantity and a large enough acrescimo, that total stays positive, so the line passes. I'll reject a non-positive quantidade on its own, then keep the total check. I'll reuse the existing warning rather than add a new message. It talks about value, not quantity, which is imprecise but acceptable.

The removal method calls Itens.Remove(item) and stops there. dgvItensAtend still shows the row, so the grid and the list disagree. The row's Tag appears to hold the item object, so I'll scan the grid rows, find the one whose Tag is that same instance by reference, remove it, and stop at the first match. I'll match by reference, not by equality or by index, because the item type's Equals may be overridden and grid indexes can drift from list indexes.

Tests should cover three cases. A quantity of 0 or below with a positive total is blocked. A valid line still goes through. After removing an item, both the list and the grid no longer contain it.